The report job endpoints identify the caller by the session's `Id`. Other office endpoints use other session values: schedules, shared datasets and chain acceptance use `Actor`, deliveries use `ActorHash`, and report acceptance uses `Userid`. Because of this, what "belongs to me" depends on which screen a user is on. A user's jobs, schedules and deliveries are not tied together by the same identity. Every office endpoint should record and check ownership against one consistent notion of the signed-in user. Listing, finding, cancelling, retrying and creating report jobs should then follow the same rule as the rest.

Each report job route passes a session value into ReportJobs as the actor. The list handler does this, and so do Find, CancelAsync, Retry and the create path that also scopes the Idempotency-Key. That actor is what the store uses to decide whether a job is visible to the caller. Find, cancel and retry return Missing() when no status comes back for the caller. Here the actor is `OfficePilot.Session(http).Id`, but sibling endpoint files pick `Actor`, `ActorHash` or `Userid`. Nothing forces those values to be the same string, so the same person can be a different owner depending on the feature.

Choosing one of the existing properties would leave the others as traps. I would rather read a single `User` value from the session everywhere. I would switch this file and the schedule, delivery, dataset, package-trust, report-acceptance and chain-acceptance endpoints together, so no caller is left on an old accessor. In this file that means changing the five places that read the session: list, Find, CancelAsync, Retry and the create handler. The handler bodies stay as they are.

Jobs already recorded under the old `Id` value will probably stop matching once the actor value changes. That should only matter for records still kept within RetentionHours, but I still need to check how the store keys them. I also need to check that the idempotency lookup behaves correctly across the switch. Comments elsewhere that still mention ActorHash or the session actor may need rewording. A test should create a job as one session user, then list, find, cancel and retry it as that same user and get the job back. A different user should get the 404 path for the same job id. A repeated Idempotency-Key from the same user should map to the same job.